When the app receives one of its own deep links whose page-enum member corresponds to no registered page, for example "/auth/Unlock", it still tries to navigate to it. Such a link should do nothing and leave the user on the page they are already viewing, not attempt a broken navigation.

Right now JalvitorDeepLinkerHelper resolves the link to a page-enum member. If that member is one of the Tabs, it calls GoToAsync with "//" plus the name. Every other member goes straight to NavigateToAsync. So a member like Unlock under auth, which has no page behind it, is still handed to NavigateToAsync. What that call does with an unknown key probably needs a look, but nothing useful can come of it. I'll make the else branch navigate only when the navigation service reports HasPage for that name. The service owns the page registry, so it is the right place to ask, and that is better than keeping a second list of names in the helper. Tabs keep their current path, and the early return above is unchanged.

I'll update the class summary to say that a member naming no page opens nothing. The test should use a real Shell whose only content is a start page, initialise the NavigationService, send "/auth/Unlock" through DoAction, and assert that shell.CurrentPage is still that same start page.